The player motor script is hard to read in several places, and that makes it harder to maintain. `gameObject` is already typed, yet the mesh, cart and Ghali lookups cast it to `GameObject` anyway. The pause check in `Update` is written as a negated "less than or equal". The crouch and cancel-crouch code puts its height offsets in throwaway locals. The facing code repeats the raw number 57.29578f in four places instead of the named radians-to-degrees constant. I want this cleaned up so intent is obvious, with player behaviour staying exactly the same.

Right now `InitPlayerMesh` gets three children with `transform.Find(...).gameObject` and casts each result to `(GameObject)`. `gameObject` already returns `GameObject`, so those casts are noise and do nothing at runtime. Dropping them leaves the same assignments to `mesh`, `kaleske` and `Ghali`. It also leaves the same behaviour when `Find` returns null: a NullReferenceException at the `.gameObject` access, not anywhere near a cast. I'm not changing the null handling here, because that would be a behaviour change and this is meant to be a cleanup.

In `Update`, the guard reads `Running && !(Time.timeScale <= 0)`. I want the plain form, `Time.timeScale > 0`. For ordinary floats the two are the same. The one place negation and direct comparison differ is NaN: `!(NaN <= 0)` is true, but `NaN > 0` is false. `Time.timeScale` is probably never NaN in practice, since it is normally set to 0 or to a positive value for pausing. I'm comfortable with the rewrite, but it is worth remembering that it is not strictly identical for NaN.

`charkh` sets a local `float po = 0.4f` and then assigns `v.y = po`. `CancelCharkh` does the same with `int po = 0`, which is implicitly widened to float. Both locals are used exactly once, so writing the values straight into `v.y` is clearer. I considered pulling 0.4f and 0 into named fields, for example a crouched mesh offset. That adds members for values used in one place each. Setting them inline beside `ctrl.height = 0.5f` and `ctrl.height = 2` keeps the crouch pair readable together, which seems the better trade. The numbers stay exactly the same.

The four movement blocks each compute the yaw target as `Mathf.Atan2(MyNav.direction.x, MyNav.direction.z) * 57.29578f`. Unity already offers `Mathf.Rad2Deg` for this conversion, and the literal looks like that constant written out by hand. The two should match to float precision, so the resulting angles passed to `LerpAngle` should not shift. The code suggests a bigger refactor as well. The four blocks that set `moveDirection.z`, lerp the angles and compute `TiltVector` are nearly identical and could become one helper. That would be a structural change across several movement modes, though, and I would rather keep this pass to local readability fixes. Each block keeps its own structure and only the magic number gets a name.

Other scripts may carry the same patterns. The same `(GameObject)` casts or hand-written 57.29578f literals could sit in subclasses that override `InitPlayerMesh`, since it is virtual, or in other motors. I still need to look at those and decide whether to tidy them the same way. None of these edits changes a signature. The virtual methods keep their names and parameters, so overriding classes should not need touching to compile.

There is little new behaviour to test, so the test's job is to show nothing moved. A test should check that yaw from the navigation direction is unchanged for a few directions, such as straight ahead, sideways and backwards. It should check that `charkh` puts the mesh's local y at 0.4 and `CancelCharkh` puts it back to 0, with the controller height at 0.5 and 2. It should check that `Update` skips `Inputs` and leaves `GameManager.p.time` alone when `Time.timeScale` is 0 but advances it when the scale is positive. A play-through in the editor with pause, crouch and turning would round this out.